The saw controller keeps its on/off state in a private int called `num`. The doc comment says this value is 1 while the saw is pressed, 0 once released, and is also the rightward speed in units per second. A reader can't tell any of that from the name. Rename the field so it says what it is, with no change in behavior.

The private int is read and written in only a few places, all in this file. `FixedUpdate` uses it as the x component of `rb2d.velocity` and then checks it against 1 and 0. At 1 it starts the cutter sound, sawdust and blade once. At 0 it stops them and shows the hint. The public methods `up` and `down` set it to 0 and 1. The doc comment already says the value doubles as the rightward speed, so `speed` fits better than a name like `isPressed`. A bool name would hide that the number goes straight into the velocity, and turning the field into a bool would change its type and every use of it, which is more than a rename. The field is private, so no other script can reach it by name and nothing outside this class has to change.

This is a pure rename. The velocity assignment, the two equality checks and the values set in `up` and `down` should stay exactly as they are. No new test is needed. It is enough to confirm the project still compiles and that pressing and releasing still move the saw at 1 and 0 units per second and start and stop the sound, particles and blade as before.